The circular progress control does not handle being moved between containers. It subscribes to its parent's Resize only once. If it is later re-parented, it keeps reacting to the old container and ignores the new one, and the old container keeps a reference to it.

Its background also ignores the parent. It always clears to white instead of taking the parent's colour, so it looks wrong on any non-white form or panel.

A StringFormat used for the centred text is also never disposed. I'd like the control to follow its current parent correctly, blend with the parent's background, and release the drawing resources it creates.

Today InitLayout guards the subscription with the parentEvent flag. It attaches Parent_Resize to Parent.Resize the first time and never again, and it assumes Parent is non-null. The flag stops double subscription on one parent but has no memory of which parent it subscribed to. After re-parenting, the new parent's Resize is never hooked and the old one is never unhooked. I will track the subscribed parent in a field and put the logic in one helper. That helper returns early if the subscribed parent already equals Parent, unsubscribes from the old one if it is non-null, and subscribes to the new one if it is non-null. I'll call it from OnParentChanged, which is the natural notification. I'll also call it from InitLayout, keeping parentEvent but also checking Parent != subscribedParent. The helper's equality check keeps that second call harmless. A null Parent, when the control is removed, now just unsubscribes and does not throw. Unsubscribing with a new EventHandler instance works because delegate equality compares target and method.

The paint code has a plain mistake. Inside the Parent != null branch it builds backColor from backColor's own components, which are still white. It should read Parent.BackColor's R, G and B and keep alpha at 255, so a transparent parent colour still gives an opaque clear.

For the text, the StringFormat is created and never disposed. I'll move it into the existing using block alongside textBrush and set the alignments inside that block.

Tests should cover several things. Moving the control from one panel to another and resizing each should trigger Parent_Resize only for the current one. Removing the control should not throw. Adding it twice to the same parent should not double-fire. Painting on a coloured parent should clear to that colour.